The batch insert, update and delete extensions for collections work out the table name through an extension method on Type, while other parts of the library probably resolve table names through a shared helper. I want every batch operation to take its table name from that one shared source, so a type always maps to the same table no matter which operation runs.

Today each batch path looks at collection.Items[0] and calls GetType().GetTableName() on it. The insert path passes the result into GetInsertQueryPart along with persistSeq. The delete path passes it into GetDeleteQueryPart. The update path stores it in tableName, which its own comment says is never used. Because this file reaches the name through a Type extension, it may not follow the same rules as callers of the static DatabaseTools.GetTableName. I will switch all three call sites to DatabaseTools.GetTableName(collection.Items[0].GetType()). The other choice would be to keep the extension and have it forward to the helper. That still leaves two entry points, so I route everything straight to the helper instead. Whether the Type extension can then be removed depends on other callers, which still need a look.

I leave Items[0] alone, so an empty collection behaves exactly as it does now. I also keep the misleading baseInsertQuery name in the delete path. In the values builder I rename the Seq parameter to persistSeq so it matches the flag passed here. A test should check that batch insert and delete produce SQL against the same table name that DatabaseTools.GetTableName returns, including for a type whose table name differs from its class name, if the helper supports that.